On an invoice, a number typed into the new row of an empty grid, such as the credits grid, is lost when the user moves to the next cell under Mono. The row never gets the amount. A user should be able to type an amount into that blank first row and see it kept and added. Without this, credits cannot be entered on an invoice that has none yet.

The numeric column style writes the edited value back when the cell loses focus. It handles ExpectNullableDecimals by copying m_oControl.Value and writing that copy. It assumes the row being edited already exists in the bound list. Mono's DataGrid starts editing its add-new row before that row is in the list, so on an empty grid rowNum equals source.Count and there is nothing to write into. I could try to make the grid commit the new row first, but that is the grid's own behaviour. The simpler fix is in the commit path: when rowNum >= source.Count, call source.AddNew() before writing. On .NET the row is probably already added, so the check should just not fire there, though that still needs a look.

The test builds a grid with an int ID, a DataGridNUDColumnStyle "Amount" and a text "Comment" column. It grants write, create and delete permission, binds, and focuses the grid. It then sets the NumericUpDown text to "10" in cell (0,0) and moves to (0,1). The test pins down that grid.DataGrid[0,0] then equals 10m.